The Web API project stops compiling once several screens each have their own look-up type with the same name. In the XML import controller, `LookUpMvdDocumentoSerie` is now ambiguous, so the `GetAllLookUpMvdDocumentoSerie` and `GetLookUpMvdDocumentoSerieByEntitySearch` endpoints no longer build. The fix should let the controller build again. Both routes must keep returning the XML import screen's document-series look-up, with the same URLs and the same behaviour, so clients of the import screen see nothing change.

The XML import controller declares both document-series endpoints as returning `IQueryable<LookUpMvdDocumentoSerie>`, with the type name unqualified. It pulls in several namespaces through usings, among them `Beltaro.Adm.NF.BV.ImportaXml`, a CrossCutting business-specifications namespace for XML import, and `UseCase.Common`. Other screens, such as the inbound and outbound invoice ones, have their own `LookUpMvdDocumentoSerie`. As soon as a second definition is reachable through these usings, the compiler cannot choose. The one the controller means is the ImportaXml one, because `repository.Context.GetAllLookUpMvdDocumentoSerie()` belongs to that screen's context.

I'll qualify the type at both endpoints as `ImportaXml.LookUpMvdDocumentoSerie`. The controller sits under `Beltaro.Adm.NF.BV.WebAPI.DS.Controllers`, so the short `ImportaXml.` prefix resolves through the enclosing `Beltaro.Adm.NF.BV` namespace. The inbound-invoice controller gets the same treatment with `NotaFiscalEntrada.`, so both controllers stay consistent. A file-level alias would also work, but it hides which screen each endpoint serves. I'll also drop the `NotaFiscalXml.Importacao` and `UseCase.Common` usings. I expect nothing else in this file needs them, and dropping them probably removes a source of the clash. I still need to confirm the rest of the file compiles without them.

One edge case is that the context methods' return types must be the ImportaXml look-up. Otherwise the qualified signature will not match, and I should check that before relying on it. A check should confirm that the project builds and that both routes still return the import screen's document-series rows, with the entity search filtering as before.